The dialog editor has a handler named with a typo, dialogCotnroller_WindowTemplateChanged. It should be spelled correctly so the code reads cleanly and the name can be found by search. The handler's behaviour must not change.

The editor builds a DialogController, switches off SaveOnAccept, and hooks Accepting. It also hooks WindowTemplateChanged to a private handler spelled dialogCotnroller_WindowTemplateChanged. That handler sizes the dialog to 800 by 400 only when the application implements ISysaVelApplication, and otherwise leaves the default size. The misspelling is purely cosmetic, but it makes the handler hard to find by search. It also stands out next to the correctly spelled DialogController_Accepting. I rename the method to dialogController_WindowTemplateChanged and update the one subscription that points to it. The other controllers are getting the same kind of tidy-up, with misleading local names corrected.

The method is private, so the rename should stay inside this class. It is still worth searching the project for the old spelling in case something refers to it by name, for example through reflection or a designer file. There is nothing new to test. Building the project and opening the dialog under an ISysaVelApplication host should show it still opening at 800 by 400, with accept behaving as before.